When a restore asks to save the zip first and that save fails, the restore still goes ahead. The unsaved changes can then be lost. A failed save should stop the restore and keep every pending change in the listing.

Restoring from the edited archive first asks "Save zip file?". If the user answers Yes and the save fails with "There was errors saving to …", the restore probably carries on anyway. That means it reloads or reads entries from the zip on disk, which still holds only top.txt, so the unsaved gone.txt drops out of the listing. The cause is likely that the save-before-restore path ignores whether the save succeeded. I want the save routine's outcome to gate the restore: on failure, return right after the error message. Simply disabling restore while changes are pending would be worse, because Save is meant to stay enabled and retryable after a failure.

The existing failing-save scenario in the edit test is the natural place to cover this. There, I select the root, click btRestoreFolder, answer Yes and then OK, and check that the robot consumed both prompts. Re-selecting the root must still list gone.txt and top.txt. The final close keeps answering No to the save prompt.